The boss test class still carries stray comment labels, "// J22" and "// J23", above the boss-stages test and above the teleporter constant. They point to nothing a reader can look up and add noise. Remove these unexplained markers so the tests read cleanly.

In the boss test class, a comment "// J22" sits above the test TheBossGoesThroughItsStagesThenDropsItsModuleAndTheTeleporterLights. A comment "// J23" sits above the Teleporter constant, which holds the HUD path to the teleporter button grid. What the labels refer to is unclear. Nothing in the file explains them, so they are probably leftover tracking tags that no longer help anyone reading the tests. The other files touched in this cleanup probably carry similar labels, and they still need a look.

The fix is to delete the two comment lines and leave the rest alone. I considered replacing them with descriptive comments, but the test name already says what the test checks, and the constant's name and path say what it is. A rewrite would only repeat that. The change affects no behaviour: the Fact attribute, the test body and the constant stay exactly as they are, so no new test is needed. The existing boss tests should simply still compile and pass.